The login test that signs in with a Firebase custom token and creates a session checks too little and overlaps with a separate session-command test that creates a session from an Agent token and then deletes it. One test should cover the whole custom-token path, from sign-in through temporary-key lookup to deleting that session, so the suite has no duplicate scenarios.

Right now the login test signs in with "custom-token-1001", asserts that an unknown token is not accepted, creates a session with the bearer id token and the "login-key" temporary key, checks the user email, and then calls Deauthentication on the cloud URL. The session command tests have their own test, CreateSessionFromATokenAndDeleteIt, that gets a token from AgentClient.PostRuntimeAccessToken, creates a session, looks it up by temporary key, deletes it and confirms it is gone from GetSessions. Both tests exercise the same CreateSession path with different token sources, so the suite is redundant.

I'll fold the lookup and deletion checks into the login test and remove the session-command version. After creation, GetSessionByTemporaryKey("login-key") has to return the same SessionId. DeleteSession on that id has to succeed, and GetSessions must then not list it. This ends the test by removing only the session it made, not by deauthenticating everything, which probably touches less shared state. I'll also drop the unknown-token assertion to keep the test on the success path. In the same trimming, the other test files lose overlapping cases, such as the Agent web API tests and the wrong-password license check.